Checkup statistics go wrong when more than one checkup manager is in use. Creating a second manager silently replaces the search condition, grid, filter and subquery state of any manager that already exists, so one screen's search can fill another screen's grid with the wrong results. Each manager should keep its own state. Separately, choosing a specific doctor in the checkup search does not narrow the results properly in either the detail or the subtotal query. Picking a doctor should return only that doctor's checkups. Leaving the doctor unset should still return all checkups.

Right now `CheckupManager` keeps `_mGrid`, `_mCondi`, `_mSubQuery`, `_mFilter`, the year range fields `_aStartYear`/`_aEndYear`, the duration fields, `_mCheckupYear` and `_mWorkPlaceAreaType` as static fields. The constructor's own comment admits the problem: every new instance overwrites the condition, grid, filter and subquery for all other instances. `_mIniFile` is already per instance, so the class mixes the two models. The query builders `MakeQuery`, `MakeSubQuery` and `MakeSubTotalQuery` are static because they read those statics.

I will make all of these fields instance fields and turn the three query builders into instance methods, then update the constructor comment. I could keep the statics and guard them with a lock, or reset them before each search, but both still let one manager's settings leak into another between calls. They also keep one shared global state where the design clearly wants one state per search. `MDataSetName` is a constant and stays as it is. Any other static member that reads these fields, or any static caller of the query builders, will stop compiling. That is useful, because it shows me every spot still relying on shared state, and each one needs a look.

The doctor filter is a separate bug in the same builders. In `MakeSubQuery` and in the per-year loop of `MakeSubTotalQuery`, a selected doctor appends `AND U.USERID = ...`. That is not the right way to restrict by doctor here. I will filter on `J.DOCTORUID` instead. The clause sits just before `ORDER BY CHKUP.CHECKUPDATE2` in the detail query, and just before the `UNION ALL` separator in the subtotal loop. The fragment appended at that point probably has no `WHERE` yet, so the condition has to start one rather than extend one with `AND`. Each yearly block in the subtotal query is its own SELECT, so each one gets its own `WHERE`.

That assumption is the main edge case. If any other optional condition, such as the filter or the workplace-area type, can add a `WHERE` to the same SELECT before the doctor check runs, the SQL will end up with two `WHERE` keywords. I need to read the full text each builder produces to confirm the doctor clause really is the first condition at that point. When `DoctorId` is `"-1"`, no clause is added and the query stays as it was.

A test should build two managers with different conditions and grids, run a search on the first, and check that its query and its target grid still reflect its own condition. For the doctor filter, the test should check that the generated detail SQL and every yearly block in the subtotal SQL contain exactly one `WHERE` when a doctor is selected, and that running it returns only that doctor's checkups. It should also check that with `"-1"` the SQL has no doctor condition and still executes.